The level-start code in Level no longer builds: its call to ZoneTravel_Start passes a bare null where the starting zone goes, and the compiler probably can no longer tell which ZoneTravel_Start is meant. Level start should compile again and behave exactly as before.

At level start, Level calls ZoneTravel_Start with a bare null as the second argument, which per the existing comment means "no from-zone". There is also no moving entity. The fade time comes from a conditional whose two branches both give fadeInTime. Other files are being reworked at the same time, with renamed parameters and enum members. ZoneTravel_Start probably now has another overload whose second parameter is a different reference type. That would make the untyped null ambiguous and break the build.

I'll cast that argument to Zone. This picks the overload that takes a from-zone, which is what the comment describes. It leaves every other argument alone, including the redundant debug conditional, since the fade time was already fadeInTime. A named argument might also work, but I would first need to check that the parameter names differ between the overloads. Renaming the overload would touch far more callers. Other call sites that pass a literal null in that position probably need the same cast, so I'll search for them. A test should confirm that level start still only fades the camera and switches to the current zone's DefaultStartPoint, with nothing repositioned.